When the trade list gets fewer TradeItem entries than it has rows, setting it up fails. For each unused row, Setup passes null to UCTradeItem.Setup, which reads InputCurrency and OutputCurrency from its argument. Unused rows should simply not appear, and filled rows should show normally again.

Right now Setup casts param to a TradeItem array and loops over Items. Rows with a matching entry get Items[i].Setup(tradeItem[i]). Every other row gets Items[i].Setup(null). The existing comment already admits this fails, because UCTradeItem.Setup reads fields off its argument when it assigns InputCurrency and OutputCurrency. So any array shorter than Items breaks the refresh.

One option is to make UCTradeItem.Setup tolerate null and blank itself. That puts an empty-state branch into a component that shouldn't need one. I'd rather hide the row by deactivating its gameObject. Rows can be reused across refreshes, so the filled branch has to set the row active again before calling Setup. Otherwise a row hidden on a short refresh would stay hidden on a longer one. If the array is longer than Items, the extra entries are still ignored, same as now. A test should set up a short array, then a full one, and check that no exception is thrown and that the active flags match.